When a drop contains more than five listable items (ids 2001 to 2506), building the item-drop tip text writes past the five-slot line buffer and fails. It should list the first five such items and quietly skip the rest instead of breaking.

The tip builder walks info.itemContent, and for each item whose itemid falls between 2001 and 2506 it formats a coloured "namexcount" string into content[num]. Presumably num advances after each write. content is a fixed string[5], and its own doc comment admits that a sixth matching item overflows it. So a sixth listable drop means an out-of-range write, and the tip never finishes building. Non-matching items do not write, so only listable ones count toward the limit.

The least invasive fix is to make the bound part of the existing filter: add num < content.Length next to the id range check. Extra items are then skipped, and the rest of the loop, including whatever raises the tip for other drops, behaves as before. Growing the array or switching to a list would change how many lines the display has to handle, and whatever reads content probably expects five. I also update the doc comment to say that extra items are not listed. A test should feed six or more in-range items and check that there is no exception and that exactly the first five appear.